In the printer settings dialog, pressing OK with invalid input, such as a scale of 0, shows an alert and keeps the dialog open. That part works. The problem comes after it: the dialog has lost the settings it was opened with. If the user then picks another printer and confirms, the dialog fails or does not take the choice. After a refused OK, the open dialog should behave as before, so the user can fix the input, choose a different printer and have it accepted.

In the dialog's closing handler, when DialogResult is OK, the code assigns the result of CollectCurrentData straight to m_bplPrint. It cancels the close only when that result is null. So a refused OK leaves the dialog open with m_bplPrint set to null. The printer change handler still reads m_bplPrint, so choosing another printer afterwards works on nothing. It probably throws, or at least the new printer never reaches the BplPrint that the caller receives.

The fix is to collect into a local variable and cancel when it is null. m_bplPrint is assigned only when the data is valid. On a refusal the field keeps the input settings the dialog was opened with, which is what the printer handler expects. I prefer this to making the printer handler tolerate a null field. Null-checking there would hide the lost state instead of keeping it, and any other reader of m_bplPrint would carry the same risk. I am adding a comment at that spot so nobody later collapses it back into one assignment.

The test drives this through the existing print-parameters menu request. Inside the answered dialog it sets textBoxScaleNumber to "0" and clicks buttonOk. A timer catches the modal alert, reads its text through msgbox_text and closes it. The test asserts that the dialog is still visible. It then sets the scale to "10", selects "PDF2" and confirms. Afterwards it asserts that an alert was seen and that the print manager's BplPrint.PrinterName is "PDF2". That requires a second CUPS printer, "PDF2", next to "PDF"; .ci/run has to set it up, and the class summary says so. The existing checks on printers, paper sizes and the preview stay as they are.